The chart control carries a second layer of alias properties (Vwap, VolumeBars, DataBox, Crosshair, Seasonality, Commands and others) that only forward to members the control already exposes. Two names for one object make the chart's surface harder to read and keep in sync. The wanted outcome is that these forwarding aliases are gone and every caller, including the chart tests (the VWAP test, the volume, data box and volume profile tests), reaches the same objects through the control's own members, with unchanged behaviour.

Today the control defines pass-through properties such as Vwap => this.CrosshairRenderer, VolumeBars => this.VolumeRenderer and DataBox => this.ChartSession. In this test, after turning VWAP on, the test sends a custom-cycle property item to chart.Vwap.callBack, waits until chart.Vwap.HasPendingUpdate is false, checks that more than 100 pixels carry the VWAP line colour, then switches to 15-minute bars and expects the VWAP to finish calculating and repaint. Because Vwap only returns CrosshairRenderer, the object under test is the same either way; once the alias is dropped the test no longer compiles, so it has to name CrosshairRenderer directly.

I prefer deleting the aliases outright over keeping them alongside, because keeping both leaves two names for each member. The awkward part is that the VWAP renderer sits in a member called CrosshairRenderer while the cross-hair sits in GridRenderer; the reason for those names is unclear, and renaming them would touch much more code, so I leave the member names as they are and only drop the forwarders. Reading a test that calls CrosshairRenderer.HasPendingUpdate next to the message "the VWAP stays calculating" is less obvious, but the message still states the intent.

Other callers need the same treatment: VolumeBars becomes VolumeRenderer, DataBox becomes ChartSession, VisibleVolumeProfile becomes RightVolumeProfile, and probably more call sites across the project still need a look. The test itself should keep pinning that the callback's pending update clears both before and after the time-frame reset and that the VWAP line stays painted.